The comments in the PAS_901 view models and services have many misspellings, such as "inheritane", "validtaion", "Inferface", "occuring", "wheather" and "URI patches". They make the documentation look careless and are harder to read and search. These comment typos should be fixed without changing any behaviour.

In ValidationViewModel, the class summary and member docs have several typos. "thats otherwise unreachable" should read "that are otherwise unreachable". "inheritane" and "implemention" are misspelled. The _errorsByPropertyName summary says "validtaion", and the HasErrors doc says "Inferface method". The same kind of slip shows up in the related files: "Upate", "Option BLocks", "occuring", "acces", "wheather", and "URI patches"/"URI patch" where "path" is meant. I'll fix all of them in one pass so the cleanup stays consistent.

I only touch comment text, XML doc summaries and region labels. Identifiers, string literals and logic stay as they are, because renaming anything could ripple into bindings or callers. Region names are not referenced by the code, so "Option Blocks" and "URI paths" are safe to edit. No test applies. A build that succeeds with identical behaviour is enough, and the diff should contain no non-comment changes.